Ranking has two problems. Large scores get cut down before they reach the native layer. The reset date is parsed with the device's current culture, so on phones with a non-Gregorian calendar it gives the wrong year. Scores should arrive whole, and reset dates should parse the same on every device.

When reporting a score, the code casts `score` to `int` before passing it to `renrelia_ranking_reportRankingScore`. Any value outside the int range, or with a fractional part, is silently mangled. The native call still has to compile once the cast is gone, so its parameter probably already takes the same type as `score`. I still need to check that extern declaration, and whatever the native side does with the value, before relying on it.

The reset-date parser calls `DateTime.ParseExact` with the format "yyyyMMddHHmmss" and a null provider, which means the current culture. On a device set to something like the Thai Buddhist or Japanese calendar, "yyyy" is read in that calendar's era, so the resulting date is off by years. Passing `CultureInfo.InvariantCulture` keeps the Gregorian reading and touches nothing else. Input that is not exactly 14 digits, including an empty string, still throws FormatException, and the comment should say why the culture is fixed. A test should parse a known 14-digit string while the current culture is set to a non-Gregorian calendar and expect the Gregorian year. A second test should report a score above int.MaxValue and expect it to reach the native layer unchanged.